Several back-end behaviours have no end-to-end test coverage. Nothing checks that a parent web shop can make its categories and products visible to a child shop and hide them again, or that a child shop admin may only copy from its parent. Nothing checks that products in a batch are counted and copied together, that a campaign's product listing includes prices, colours and downloads, or that crediting reward points sends the user mail. These flows touch customers, catalogues and mail, so regressions would go unnoticed. Add API-level tests that pin their current behaviour.

The fixture already drives the service through `Api.Post`, `Api.Get` and `Api.Delete`, and has helpers such as `Unique`, `NewId`, `CreateCategory`, `CopyProducts` and `CreateCampaign`. I can build each new scenario from these helpers against the running service and the seeded data, without mocking. The gap is coverage. The parent/child visibility endpoints, the batch count and batch-aware bulk copy, the full campaign product view and reward-point mail are never exercised.

For parent and child, I create two customers, the second with `ParentCustomerID` set to the first. I put a fresh category on the parent and copy two products into it. Then I call `CategoriesProductsSetVisibleToChildWebshop` and check both the OK status and the exact success message. I also check that the child's category list shows a `ProductsCount` of 2. Repeating the same call should say "No changes were made.", which pins down idempotence. Hiding one product should drop the count to 1, and hiding the category should leave the child with nothing. Last comes the copy rule. A bulk copy into the child with no source should be refused with the access-denied text and leave the child empty. The same copy with the parent as `SourceCustomerID` should succeed and bring back both products.

The batch test uses products 801 and 802 from seed.sql. Shared seed rows are risky, so I create a batch with a unique code and attach both products. I detach them in a `finally` so later tests see the seed unchanged. The create call returns text rather than an id, so I pull the number out with a regex on "= (digits))". That is brittle, but it is the only handle available. `ProductBatchCount` for 801 and 2 should return a single row, for 801, carrying my batch id and a count of 2. Product 2 is presumably outside any batch, so it drops out. Then I compare two fresh customers. One gets 801 through plain `CopyProducts`. The other gets a bulk copy as superadmin with `CopyBatchProducts` set. I assert 1 versus 2 after the cleanup, so a failure in the asserts does not leave the batch behind.

For the campaign view I add 801 and 1 to a new campaign and read `CampaignProduct/{id}/0`. I expect two products in name order, "Attribute tee" then "Ceramic mug". The tee should show a `MinPrice` of 9, a single colour "Attribute navy" and a single download URL, and the mug a `MinPrice` of 15. These values come from the seed, so the test also guards that the listing joins prices, colours and downloads correctly.

Mail is the awkward part. The service apparently writes .eml files to a pickup folder under 003_WebService/var/mail, which I locate by walking up from the test directory. Delivery may lag, so `MailsTo` polls up to 50 times, 100 ms apart, until it finds the expected number of mails to the address. A random address per run keeps other tests' mail out of the match.

Crediting 100 points to user 1401 should yield two mails. One is a welcome mail naming "Olga Orderer" and the other is a "Reward points credited" mail containing "<b>100</b> points of" plus the campaign name. `ExtraRewards` with 25 points should then produce a third mail with the 25. The test needs `using System.IO` for the file access.